When an animation is played on a display chip that was not present at setup, Finished never reports true, and Spine events from that chip are never handled. Playing an animation once a chip exists should mark the player as loaded and route its animation events through the normal handler.

At setup, if the game instance has no MyDisplayChip, the code returns early, so _loaded stays false and nothing is subscribed to the chip's Spine events. DoAnim later checks only that MyDisplayChip is non-null before it calls StopSpineAnimation and starts a new animation. It never sets _loaded and never hooks HandleEvent. So a chip that becomes available after setup plays its animation, but Finished keeps reporting false and its events go unseen.

In DoAnim, right after the null check, I get SpineAnimationState from the chip. If that state is not null, I unsubscribe HandleEvent from its Event and then subscribe it again, so a repeated call never adds a second handler. Then I set _loaded to true. This keeps the fix where the chip is actually used, instead of changing setup. I also update the setup comment to say that DoAnim can bind the chip later.

A test should cover a chip attached after setup: once DoAnim runs, Finished should behave as it does for a chip present at setup, and one event should cause exactly one HandleEvent call, even after several DoAnim calls.